Several enum comments in this support-classes file begin with work-tracking tags such as "mw-map (issue 14)", "mw-tools (issue 20)", "mw-tia (issue 15)" and "issue 12". One also says its report types are ones "that the list lacked". These tags and history notes mean nothing to someone reading the code today, and they will go stale. Each comment should simply say what its enum values are for: the map window's report and piece names, the data access window's folder choice, the TIA window's modes, and the report writer's column setup. No values or behaviour should change.

The enums here carry explanatory comments above groups of members: RT_IntersectionTripInformationRounded and RT_TravelTimeTrip (90 and 91), the report writer's column-setup types starting at LeftTurnTreatment = 48, ForWrite and ForRead (3 and 4), TIATripGenAssignOnly and gamUnitTester (7 and 8), and the map window names from CDR = 40 onward. The useful part of each comment is its description. The leading tags point at a tracker or branch that readers cannot reach. The phrase "that the list lacked" records how the list came to be rather than what it is. I am removing the same kind of provenance wording from comments in other files at the same time, so this file should match them.

I am editing only the comment text and keeping every description. Each comment should start directly with its subject, such as "The map window's link report..." or "The data access window's choice...". Where dropping the tag shortens the TIA licence-mode comment, I rewrap it so it reads naturally. The long map-window comment on the giScore group gets the same rewrap. I am not deleting the comments outright, because they explain why some values jump, for example why 90 and 91 sit before 48 and why the map names start at 40. A bare list would hide that. I also am not moving the tags anywhere else, since they only describe history.

No identifier, value or ordering changes, so no other code needs to change with this. A test has nothing new to check beyond the build still succeeding and the members keeping their current numbers. If an existing test checks enum values such as RT_TravelTimeTrip = 91 or nitiming = 47, it should still pass unchanged. Afterwards I should search the whole project for any remaining "issue N" or "mw-" prefixes in comments so the cleanup is consistent.